The GPU readings go wrong in several ways today. On an AMD card the fallback "GPU VR SoC" temperature overwrites the real core temperature whenever both sensors report. On machines without the "GPU Engine" performance-counter category, the whole refresh fails instead of just skipping GPU load. The CCD1 (Tdie) sensor is never recognised. I want the core temperature to win whenever it has a value. A missing counter category should be logged the same way as the other WMI failures while the remaining readings still fill in. The CCD1 sensor should be picked up.

In the GPU temperature handling, the "备选温度" branch for the VR SoC sensor assigns SetOrGet_Gpu_Temperature unconditionally. The core temperature comes first in the sensor list, so the fallback runs second and replaces it. The reported GPU temperature is then the SoC value even though a real core reading exists. I'll guard that assignment so it only writes when SetOrGet_Gpu_Temperature is still 0. This keeps it a true fallback without reordering sensors or rewriting the core branch. One thing needs a look: whether the field is reset to 0 at the start of each refresh. If it isn't, the guard would freeze the first value it ever saw. I should also check what happens if a card lists the SoC sensor before the core sensor. That depends on whether the core assignment is unconditional, and I haven't confirmed it.

The GPU load path calls Monitor.GetGPUCounters() inline and only catches ManagementException. When the "GPU Engine" category doesn't exist, reading it probably throws InvalidOperationException. That slips past the filter and aborts the refresh, so fields filled later never get set. I'll widen the catch with an exception filter to ManagementException or InvalidOperationException, and keep the existing "WMI操作01失败" message. A bare catch of Exception would also hide genuine bugs, so I'd rather name the two expected failure types. While I'm there, the counters returned by GetGPUCounters are never disposed. I'll hold the list in a local and dispose each counter once GetGPUUsage has read it.

The CCD temperature case label reads "CCDl (Tdie)" with a lowercase letter l where the digit 1 belongs. It can never match the sensor name, so that reading is silently dropped. This is a one-character fix to "CCD1 (Tdie)".

For the tests, the machine stub has to be able to leave the GPU Engine counters out. I'll give WriteMachine an optional flag that defaults to keeping them, so every existing caller is unchanged. When the flag is off, it removes the "GPU Engine" entry from the counters dictionary before serialising. The existing test for a missing thermal-zone class is the natural home for the second failure. I'll rename it to cover both missing pieces. It needs the flag, so it can't go through the Refreshed helper. Instead it writes the machine itself, builds a Monitor, and calls GetComputerInfo. It should then assert that both "WMI操作03失败" and "WMI操作01失败" appear in the captured console output. The motherboard temperature should still be 0, and the CPU fan and CPU load should still be 1000 and 20. That proves the refresh keeps going past both failures.

For the temperature fix, the full-machine fixture needs a GPU that reports both sensors. I'll switch it from GpuNvidia to GpuAmd, since the VR SoC handling probably sits under the AMD branch. I'll add a "GPU VR SoC" temperature of 60 right after the 52-degree core temperature and update the comment on sensor order. A test should pin the GPU temperature at 52, not 60. Any other GPU assertions in that fixture's tests need a look, because the hardware type changes and the AMD branch may map clocks, fan or load differently from the NVIDIA one.

The CCD1 fix deserves its own check. A CPU fixture with a "CCD1 (Tdie)" temperature sensor should show that its value now reaches whichever field that case feeds. That field needs confirming in the source first.